The Bluetooth registry lookup code that maps device tokens to COM port names is hard to follow. Its locals are called key2, key3, key4, list, x, s and k2. One helper is named GetDeviceName2 even though it returns a device token taken from an instance key name. Small steps also go through throwaway temporaries. I'd like the Windows 7 and Windows 8 lookups and their helpers to read clearly, so the next person can reason about the registry walk without decoding names first. Every result must stay exactly as it is today, including the empty-list and null cases.

Both lookup methods walk the registry in three levels. They open a root key under HKEY_LOCAL_MACHINE, iterate its subkeys, then iterate each subkey's children and read values from them. Each method returns a list of (token, name) tuples. The Windows 7 path reads ServiceName and the binary AssocBdAddr from LocalServices, and turns the address into a token with GetDeviceToken. The Windows 8 path walks Enum\BTHENUM, takes the token from the instance key name, and only then reads FriendlyName. Both return an empty list when the root key is missing. Today the three levels are called key4, key3 and key2, numbered from the inside out, which is the opposite of how the loop nests. That is the main source of confusion.

I'll rename by role: setupKey for the root, subKey for the middle level, deviceKey for the leaf, and devices for the result list. GetDeviceName2 becomes GetInstanceDeviceToken, because its doc comment says it returns the segment between the first and second underscore of an instance key name. It is a token, not a name, and the "2" carries no meaning. It is private, so I still need to search the project for other callers, but probably only the Windows 8 method uses it. In GetValue, x, s and bytes become value, text and bytes. In GetPortName, k2 becomes deviceParametersKey, after the subkey it opens.

Some temporaries only add noise. I'll build each tuple inline in the Add call. OpenSubKey and GetPortName can return their expression directly. GetDeviceToken builds the reversed string straight from split[5] down to split[0] instead of copying four elements into str0 to str3 and reassigning the parameter. The concatenation order stays the same: indices 5, 4, 3, 2, 1, 0.

I could go further and restructure the code, for example by pulling the shared three-level walk into one helper, or by disposing the opened keys. I'm keeping the change to naming and inlining on purpose. The two methods differ in where the token comes from and in the order of the value reads: Windows 8 reads FriendlyName only after the token check passes. Merging them would risk changing behaviour in a change that is meant to be behaviour-neutral. The baseName computed in OpenSubKey is never used. I'll leave it for now and note it for a later look rather than mix it in here.

Edge cases have to survive unchanged. GetDeviceToken must still return null when the dashed string has fewer than six parts. GetValue must still return null for a value that is neither a string nor a byte array, and must still format bytes with BitConverter. The instance-token helper must keep returning an empty string for names like "X" or "X_". The null checks after each OpenSubKey call stay where they are, as does the IsNullOrEmpty filter on the token.

A test should lock in the pure helpers. GetDeviceToken should turn a six-part dashed address into the reversed concatenation, and return null for shorter input. The instance-token helper should return "001122" for "X_001122_Y" and an empty string for "X" and "X_". These helpers are private, so the tests would probably need reflection or an internal seam. The registry-walking methods are harder to test. A comparison on a machine with Bluetooth entries, run before and after the change, would confirm that the tuple lists match.